The test host's `tap`, `drag` and `look` commands cannot drive the challenge mode's skill screen. Its stage entries and skill cards are not Buttons, so `tap` refuses them. Several rows share one name, so only the last match is reachable. `look` never says what can be dragged or where it sits. An exception thrown in a click or end-drag handler aborts the whole run instead of being logged.

I want tests to be able to tap non-button clickable objects and pick the N-th of several same-named objects. `look` should mark draggable objects with their paths. Handler exceptions should be logged while the script carries on.

Right now `FindActive` walks `AllActive()` and keeps overwriting `found`, so it returns the last object whose name or path ending matches and that passes the filter. `Tap` filters strictly on an enabled `Button` and calls `button.OnPointerClick` directly. Anything that only implements `IPointerClickHandler`, like the challenge stage entries, is reported as "nothing active named". `look` prints a line only for text or buttons. Draggable skill cards that carry no text therefore show up under their bare name or not at all, and the test can't tell which slot a card is in.

For picking among duplicates I'll add a `NAME#N` suffix instead of a separate command. I split on the last `#` and only when the tail parses as an int, so a name that happens to contain `#` still works. The `hash > 0` check also keeps a leading `#` literal. The N-th match counts from the top in `AllActive()` order: I decrement and break when the count hits zero. If matches run out before N, `nth` stays positive and I null out `found` so a short list doesn't silently fall back to the last row. Without a suffix, the old last-match behaviour stays as it is.

`Tap` widens the filter. If there's a Button, the old `isActiveAndEnabled` test applies. Otherwise any `IPointerClickHandler` qualifies. The interactable check only runs when a Button exists. The click itself goes to the Button or the handler. Game handlers in the challenge flow may throw under the headless host, so I wrap the click in a try/catch that sends the exception to `Debug.LogError`, and do the same for the `OnEndDrag` loop in the drag helper. The frame still steps afterwards. I log rather than swallow so a test that asserts no "Exception" in the output still catches real faults.

In `look`, anything with an `IBeginDragHandler` gets a `[drag]` tag and is printed by its path relative to the screen root, so a card shows as something like `equipSkillGroup/0/SkillA11`. That reveals which slot holds it and how many cards sit in storage. A test should tap a stage, drag two cards into equip slots, and check the relative paths in `look`. It should also count the storage entries, fight, and confirm the output contains no exceptions.